The measurement script carries on when switching the device into standby or self-test mode fails. It then takes oscilloscope readings in the wrong mode and can report them as valid. If either mode switch fails, the script should stop and report an error.

Right now the script awaits SetStandbyMode and SetSelfTestMode, both with CurrDevTypeEnum.Loc, and ignores whatever comes back. The call sites only make sense if these helpers return a boolean for success, so that is probably the case, though I still need to check their signatures. If the device does not switch, the script still waits for the output to settle, takes the mean on channel 1 and compares it against limits for a mode the device never reached. That gives a misleading pass or fail instead of a clear failure.

The smallest fix is to test each result and return ScriptResult.Error right away. That matches how the script already reports failure, and it is better than throwing, which would change how callers see the error. I'm leaving the oscilloscope setup calls alone. A test should stub each mode switch to return false and check that the script returns Error and takes no measurement after that point.